The mailbox search and queue code in the configuration form is very hard to maintain because the controls, settings and helpers it uses carry meaningless names. Fields read like random strings, so nobody can tell which text box, list box, button or check box a line touches without tracing it back through the form. I want the members of this form to have names that say what they are: the mailbox text box, the found-mailboxes list, the queue view, the start-move button and so on. Behaviour must not change at all. Only readability should improve.

The search handler reads from one text box, asks MbxMigOperations.GetAllMailboxes for matches, and fills a list box. If that text holds a comma, it goes straight to RefreshMailboxQueue. If it holds a backslash, it only moves the caret. RefreshMailboxQueue splits the same text box, checks the count against the licence, and fills a list view with numbered rows. It then sets a count label and enables or disables a button depending on two check boxes. The logic is easy to follow. The names are not. jBLjZjoDj8, cijAGDI5OA, kyiABtRiao, lJQAXFUpFs, SqQAqjKqVO, E1KjegUpDM and XhRjQol4JG say nothing, and it is unclear why they were named this way. Every reading means mapping them back to controls by hand.

The cause is purely naming, so the fix is a rename and nothing else. From how each member is used, the mapping is as follows. The text passed to GetAllMailboxes is txtMailbox. The label passed as the domain is lblDomainName. The list box that slides in with results is lstFoundMailboxes. The button that appears with multi-select is btnAddSelectedMailboxes. The list view that gets numbered rows is lvMailboxQueue. The count label is lblQueuedMailboxCount. The two check boxes are chkPrepareOption and chkStartMoveOption. The button they gate is btnStartMove. The RegistryValues field is registrySettings, and the batch flag is isDirectorySetup. The string lookup helper becomes GetHiddenString, and the helper that unchecks new rows becomes SetListViewItemChecked.

I could go further and also rename the other opaque helpers, such as G5T3fEeOg6cKeLRGo3a, nBUe5ceE940g26Iy0Ad, hPCdMvmdaMv0TfpDU83 and voeh14m1rcE5qPDpVIh. I am leaving them for now. Their exact effects need more checking than I want to mix into this step. The fields, by contrast, are shared across the partial class, and renaming them pays off in every file at once. Keeping this step to fields plus two helpers whose purpose is clear keeps it reviewable.

The rename has to be complete, or the build breaks. The field declarations in Form3 change, and so do the other partial files that touch the same controls. That includes okButton_Click for batches and the single-move handler, which use txtTargetDatabaseOrBatchName, txtArchiveDatabase, chkPrimaryOnly and the move and batch parameter fields. The definitions of GetHiddenString and SetListViewItemChecked have to be renamed wherever they live. The designer-side initialisation also needs a look. If it sets each control's Name from the field name, any code that finds controls by name string would probably need a check too.

Some things must come through unchanged. The add-selected handler joins names with GetHiddenString(13006), and RefreshMailboxQueue splits on the same index. Both calls must keep that exact argument, or multi-selected names will stop round-tripping. The split still uses StringSplitOptions.None. Rows still start at 1, so the label still shows number - 1. The licence branch and its message indices stay exactly as they are. I am touching identifiers only there, and no comparisons or constants.

Since behaviour must not move, tests should pin down current behaviour. Searching with plain text fills and selects the found list. In directory setup mode, a search switches the list to MultiExtended and shows the add button. Text with a backslash only moves the caret, and a comma list queues directly. Picking several found items joins them in list order and produces one queue row per name. The count label matches the number of rows. The start button is enabled when either option box is checked and disabled when neither is. The option string is empty when neither box is checked. A clean build across all partial files is the first check.